Pressing a plain G while the preview panel has focus should toggle the gap item option between off and black, but nothing guards that behaviour. A regression test is needed so that the shortcut, which presenters rely on, cannot silently stop working.

The main window routes keystrokes through ProcessCmdKey, and a bare G is meant to flip CommonValues.GapItemOption. Today the test class covers other window behaviour, such as the data panel height surviving a schedule reload, but nothing exercises the G shortcut. Only a test file changes, so I take the production handling as given and only pin it down. I still need to check that the key is handled when focus sits on the control inside panelPreviewRichTextBox, since that is the context in which a presenter presses it.

In the test I create one song with OneSong and put ActiveControl on that panel's first child. I force the option to Black, send G and expect None, then send G again and expect Black, so both directions of the toggle are covered. GapItemOption is a shared static, so I save it first and restore it afterwards so other tests are not affected, then delete the temporary database.